Several things go wrong in the game's terrain and item physics. In low-quality mode, when a level has more than one bridge, every bridge's physics planks are sized from whichever bridge was built last, so plank bodies don't match their sprites and can leave gaps or overlaps. The terrain's collision border always drops its first point, so the ground shape starts one vertex late. A failure while collecting a pickup vanishes without a trace, which makes such bugs impossible to diagnose. Each bridge should keep its own plank size, the border should start at its first vertex, and pickup failures should be logged.

There are three separate faults. The first and largest is in bridge construction. In the low-quality branch, plank width is computed per bridge from totalX / count, widened by 3% for small gaps, and written into the shared field bridgeItemWidth. ResetBox2DBody then reads that one field for every visible bridge whose Bodies is still null. The existing comment already admits the problem: each bridge's bodies are sized from the value left by the last bridge built. With two bridges of different spans, the earlier one gets plank boxes from the wrong width. Because the collision half-size is itemWidth plus 0.125, the planks either overlap too much or open gaps the wheels can fall into.

I could rebuild each bridge's bodies right after its sprites are laid out, but body creation is deliberately deferred to ResetBox2DBody, which only runs for visible bridges. Instead I'll store the width on the bridge point itself, in a new float next to Vertices. I'll set it once the quality branch has settled bridgeItemWidth and before the plank arrays are allocated. ResetBox2DBody then computes itemWidth from bridgePoint.ItemWidth inside the per-bridge loop instead of once before it. itemHeight stays shared because the height doesn't vary between bridges. I still need to check that bridgeItemWidth holds the correct value for this bridge in the high-quality branch too, since the stored value is whatever the field holds at that point. I also want to know whether anything else reads bridgeItemWidth expecting per-bridge meaning.

The second fault is in building the border Vertices. The loop condition is i > 0 combined with the X differing from the previous vertex. That drops consecutive duplicate X values as intended, but it also always skips index 0, so the chain starts at the second point. Changing the condition to i == 0 or X differs keeps the first vertex and still filters duplicates. The edge case is a border where the first two vertices share an X. Now the first of them is kept and the second dropped, which matches how every later duplicate pair is handled.

The third fault is specialItem_OnCollision's bare catch, which swallows everything. I'll catch Exception, pass it to LogHelper.LogException, and still return true so the contact proceeds as before. The doc comment changes from "swallowed" to "logged". I should confirm LogHelper is reachable from this namespace and that logging on the physics step is cheap enough, though it should only fire in genuine failure cases.

Tests should pin down the following. In low-quality mode with two bridges of different spans, each bridge's bodies take their half-width from that bridge's own planks, not the last one built. The border's first vertex appears in the collision chain, and duplicate-X vertices are still removed. An exception thrown inside the pickup handler reaches the log while the method still returns true.